The party edit screen fixes its deck layout at five pages of four main slots, and that layout is declared once as constants. Some code still hardcodes 5 and 4 instead of using those values, and the doc comment warns that DeckInfoAnalyze must be kept in step by hand. The layout should be defined in one place so that changing it cannot leave parts of the screen out of sync.

DECK_NUM (5) and PARTY_CHARA_NUM (4) already describe the layout. Other code ignores them. The loop that checks IsPushCharaInfo over the current page's main slots runs to a literal 4. CreateEditDeck, in the nested helper class, allocates `new Deck[5]`, loops to 5, and sets max_cards to 4. The summary comment says as much: DeckInfoAnalyze uses the literals, so it has to track the constants manually. If the constants change, these spots silently read or build the wrong number of slots or decks, and that can mean index errors or missing pages.

I will swap each literal for the matching constant and delete the warning line from the comment, because it will no longer be true. The helper class is nested, so it can reach the private constants without any wider access. Behaviour stays the same while the values are unchanged. I should still search the file for any other bare 5 or 4 tied to deck size. A test should confirm that CreateEditDeck returns DECK_NUM decks, each holding PARTY_CHARA_NUM cards.